Snapshots handed to listeners when a router's matrices change do not reliably carry both the changed matrix properties and the changed connections, and the router model cannot act as a parent node in the entity tree. Listeners and schema matching need both to see the full change.

Right now the notification path builds an immutable snapshot of each dirty matrix from its captured dirty state with Property.None as the required set. It then widens that afterwards through a WithProperties(Property.MatrixAll) step. The immutable Matrix snapshot now has a constructor that takes an INode parent and a required Property mask. That mask is OR-ed into the dirty flags and passed to every captured connection. So the required set has to be given up front, and I ask for Property.MatrixProperties | Property.MatrixConnections explicitly rather than the catch-all. For the router model to be a valid parent, RouterDeviceModel<T> must implement INode. Its INode members still need a look to confirm they fit how node-walking code, such as schema matching that casts entities to INode, descends into children.

The dirty state is still discarded only after listeners are notified, so handlers can read the changes. I call DirtyStateDiscard through Invoke to make the delegate call explicit. A test should check that a notified snapshot exposes both the changed properties and the changed connections, and that the dirty state is clear once handlers have run.